The byte-to-text conversion wrapper around MultiByteToWideChar writes into a string it treats as a buffer. That relies on the native call changing an immutable .NET string in place, so the converted text read back may be blank or wrong. The conversion needs to return the characters the native code actually produced.

Today the P/Invoke declares outBuf as a string marshalled as LPWStr, with CharSet.Auto. The caller builds text1 from a char array of input.Length blanks, passes it in, and then takes text1.Substring(0, nativeResult - 1). Strings are immutable and are marshalled in only. Whether the native writes ever show up in text1 depends on the marshaller pinning or copying, so the result is not reliable. Passing a StringBuilder would also work. I prefer a char[] marked [Out] with CharSet.Unicode: the buffer length stays explicit as chArray1.Length, and the result can be built with new string(chArray1, 0, nativeResult - 1).

The sizing logic does not change: one char per input byte, and the count includes the trailing zero. When nativeResult is 1 (input is only the terminator), the output is an empty string. The error path for nativeResult <= 0 stays as it is. A test should convert a known ASCII buffer plus a zero and confirm the exact text comes back.